A new game should start with no coins and no jewels. Today a fresh save comes with a huge balance, so a new player skips the economy and the shop tests pass against a balance no real player has. Tests that need currency should still get it.

Today `ShopTests` writes its own save bytes, with coin at the `COIN` offset and jewel at `COIN + 4`, into `PlayerPrefs`, and then calls `StartAt("5.Shop")`. The jewel purchase test expects `88888888 + 100` after a 100-jewel buy, which tells me the starting balance it relies on is 88888888. Once a new game starts at zero, that test should expect exactly 100. `TutorialTests` can pin down the zero start by checking `(Save.coin, Save.jewel)` on reaching the first stage.

Most tests still need money. So `StartAt` should earn it the way a player would, through a `StageClear` run and a `Purchase_Jewel`, rather than by writing a value into the save. That gives every test that goes through `StartAt` a known balance.

`ShopTests` is the exception, because it sets exact coin and jewel amounts. If it kept using `StartAt`, those amounts would be inflated. It should call `Start()` and `Load` directly. That also skips `TutorialComplete`, so I probably need to check that its hand-built save already counts as past the tutorial.

Other tests whose expected values depend on the starting state, such as the ticket timer in `StageSelectTests`, also need a look.